The Uniformat classification menu item in the element browser has no automated test. Its sibling commands, such as CCS classification, are covered end to end, but this one is not. That means a regression could go unnoticed: it might fail to create the Uniformat level and code parameters on a room, or fail to write the code the user picks. I want a test that drives the real dialog, picks a code, and checks the values written to the element.

The command behind menuItemUniformatClassification asks for confirmation before it creates parameters. It then opens UniformatClassificationForm, whose tree and grid fill only after the dialog has shown. I'll follow the neighbouring CCS test. I'll build a minimal model with a level L1 and a room 10 on it, then run the command through RunMenuItem with "10" selected. CloseMessageBox(true) accepts the parameter-creation prompt, and Dialogs.WhenShown hooks the form. Because the grid is populated asynchronously, I can't select a row right away. Instead I poll: if dataGridView has no rows, I sleep briefly and re-queue myself with BeginInvoke. After 100 tries I close the form rather than hang the test run. Once rows exist, I clear the selection, select the row whose "Uniformat Code" cell is A1010, and click buttonOK.

I'm not considering a fixed sleep before clicking, because that would either be flaky or slow. Re-posting through BeginInvoke also keeps the grid access on the form's UI thread. The assertion pins two things. The room should change from empty to "A - Substructure" in Uniformat Level 1, which shows the level hierarchy is derived from the code. It should also change from empty to "A1010" in Uniformat Code. The cell column name and the level label text are probably right, but they still need a check against the form and the data source. No production code needs to change.